The resizing node controls return null from members whose return types are enums: the click-expand overrides and the control-style getter when no target form is set. This does not compile. We want these to return meaningful default values, so the node tree controls build and callers always get a usable value instead of null.

Right now CanExpandOnClick and CanExpandOnDoubleClick in the image node control return null, and the style getter falls back to null when TargetAxDockForm is missing. ClickAction is really the ExpandMode enum, and the getter returns a VisualStyle. Neither is a nullable reference type, so returning null is an error. I'll alias ClickAction to App.Controls.Resizing.ExpandMode in this file, as another file in the project is also doing. That keeps the existing override signatures readable and avoids renaming them across every subclass. The "don't expand" cases return ClickAction.None. The style fallback returns VisualStyle.Default. I'm choosing explicit named members over default(...) so the intent is clear.

Related work in the same project gives a NodeCollection field an initializer so Nodes is no longer null by default, and adds missing using directives elsewhere. I should still check that other overrides of these methods don't return null too. A test should confirm that a plain node reports ExpandMode.None for both click and double-click. It should also confirm that the style getter with no target form yields VisualStyle.Default.